The integration tests for the file browser exercise folder creation, navigation and renaming, but they do not cover the Tags page or the recent operations view. A regression where a tagged file fails to appear under its label, or where a rename is missing from recent operations with its old name, would go unnoticed. Both flows should be pinned by tests against a real server.

The existing FilesTests open a fresh folder through OpenFreshFolderAsync, create folders on the view model, and check Items and CurrentDirectoryId. I want two more tests in the same style. For tags, I create two folders, "tagged" and "plain", so that the filter has something to exclude. I build a TagsPageViewModel over a TagsViewModel backed by FileService and pass a synchronous dispatcher (a => a()). The label name gets a random suffix, because the server's labels persist across test runs and Single() would otherwise trip over stale labels with the same name. After attaching the label to "tagged" with AddLabelsAsync, setting ActiveLabelFilter and calling ReloadAsync, Assert.Single should return exactly the tagged folder. That shows both that the filter includes the labelled item and that it excludes the unlabelled one.

For recent operations, I rename "before" to "after" and capture the id after the rename. Then I load a RecentOperationsViewModel over RecentOperationsService. The history may hold operations from other tests, so I search all groups for an item matching that id with OldName "before", rather than asserting on counts or order.